In the texture settings screen, pushing the stick sideways while also holding it up or down still steps the texture option, because the "no vertical input" rule only covers the D-pad. Diagonal input should not change the setting. The same fix is wanted across the other settings screens.

The left and right checks in Settings_Texture's update are written as Horizontal < 0 || DPad_X < 0 && Vertical == 0 && DPad_Y == 0. Since && binds tighter than ||, this reads as Horizontal < 0 || (DPad_X < 0 && both vertical axes centred). So the analog stick steps the texture level even when Vertical or DPad_Y is non-zero, and only the D-pad term respects the vertical guard. The right branch has the same shape with > 0. I wrap the two horizontal terms in parentheses so the vertical checks apply to both inputs. That is the smallest change and keeps the moved latch logic as it is.

The same pattern sits in the resolution, SSAO, SSR, shadow, mouse sensitivity, antialiasing, bloom and chroma scripts. Those need the same fix, and any comments there that describe the old precedence need rewording. A test should hold Horizontal at -1 with Vertical at 1 and check that the level does not change. With Vertical at 0, it should still step once per press.